In the step-line chart series, the riser settings style the wrong segments. RiserColor and the riser dash style and pattern are applied to the horizontal level segments, while the vertical joins between levels use the ordinary line pen. Turning risers off likewise hides the horizontal levels and leaves the vertical joins in place. The risers are the vertical joins, so the riser colour, dash and visibility settings should apply only to them, and the plain line settings should style the levels.

In DrawItem two pens are built. Pen x comes from lineColor, lineWidth, lineDashStyle, the optional lineDashPattern and lineCapStyle. Pen astd comes from RiserColor(), falling back to lineColor when that is empty, and from RiserDashStyle() and RiserDashPattern(). Inside the loop, the vertical join from dp to ct is drawn with x every time. The horizontal run from ct to desc is drawn with astd, and only when ShowRisers() is true. After the loop, when by > 1, the pending last join from dp to ct is drawn with x. The pens are simply swapped against what "riser" means.

The fix is to swap the roles and keep the geometry as it is. The dp→ct join is drawn with astd, guarded by ShowRisers(). The ct→desc level is always drawn with x. The trailing join after the loop needs the same handling: draw it with astd, and only when by > 1 and ShowRisers() both hold. Otherwise hiding risers would still leave the last vertical visible. I'm not renaming the pens or changing the point bookkeeping, so the dp and desc updates stay the same. I'll also correct the comments that describe each pen.

Edge cases: the first join has zero length because dp equals ct, so drawing it with the riser pen is harmless. A single point means by is not above 1, so no trailing join is drawn. Legends or previews elsewhere that depict risers probably need a look to make sure they agree. A test should render a series with a distinct RiserColor and check that only the vertical segments take that colour. It should also check that ShowRisers false removes every vertical, including the last one, while all horizontals remain.